When a terminal watcher is stopped while it is still waiting for the first frame, the wait ends with no frame and can still raise a retry/failure. A stopped watcher should stay quiet; only a real first-frame timeout should trigger the refresh path.

After waiting on _checkFirstFrameEvent with TerminalReceiveTimeout, the code checks _firstFrameArrived. If no frame came, it asks IsRefreshCase() and, when that agrees, logs the retry message and goes down the failure path. The existing comment admits that a Stop also ends the wait with no frame. So a deliberate stop looks exactly like a 15-second timeout, and the only guard is IsRefreshCase(), which is not about stopping at all. I want the stopped state checked directly.

The stop path probably sets _stopped under _stopLock, so I read it under the same lock and return early when it is set. That avoids a torn or stale read, and it is more precise than tightening IsRefreshCase(). I still need to confirm that Stop actually sets _stopped before it signals the event. Otherwise the watcher could wake and read false. A test should stop the watcher mid-wait and assert that no retry or Fail fires. It should also check that a genuine timeout with no stop still takes the refresh path.